The left/right brace direction enum uses a member name (LEFT) that does not match the naming used elsewhere. Code reads awkwardly and risks confusion. The brace indexer on the brace pair should use the renamed members while keeping its behaviour: left picks slot 0, everything else slot 1.

The indexer on this brace-pair model takes a BraceDirLR and maps LEFT to index 0 of VarBrace and any other value to index 1. The setter stores the value and then sets its parent to this pair. The enum member is being renamed from LEFT to L, so this indexer has to follow. I am keeping the ternary exactly as it is and only swapping the member name, so anything that is not L still falls through to the right slot. I am updating the comment to match as well.

Since the enum is shared, every other reference to BraceDirLR.LEFT, and probably RIGHT, across the project still needs a look and an update, including any serialized or string-parsed uses of the names. A test should pin down three things: L reads and writes slot 0, the other direction reads and writes slot 1, and the setter still assigns parent.